In the command-rewriting parser, the local holding the parameters left after the type and action words are stripped is called strParams2. The name says nothing about what it holds and reads like a throwaway copy of strParams. It should be renamed so the code is easier to follow, with no change in output.

The code runs strParams through reType.Replace and then reAction.Replace, both with an empty replacement. The result goes into strParams2. If anything is left, it writes a space and that text before the closing bracket. The comment above explains that the type and action words are dropped because the new command name carries them. The name strParams2, though, suggests a second parameter string rather than "what remains". I'll rename it strRemaining so the name matches the comment. This fits the wider naming cleanup of misleading locals and parameters across the editor, such as fldAdd in Remove and rcHeader in the footer printer.

This is a purely local rename. The variable is declared and used only within this short block, so nothing outside needs to change. Behaviour stays identical. The empty-remainder case still skips the extra space, and the Replace order is unchanged. A rewrite test that checks output with and without leftover parameters would be enough to confirm nothing shifted.